The removal check in the aggregation views is named `CanRemoveValue2`. The "2" suffix means nothing and sits oddly beside `AccumulateValue` and `RemoveValue`. Overriders and readers cannot tell from the name what it is for. It should carry a plain name that matches its siblings, with no change in behaviour.

In `AggregationCoreBase`, the virtual `CanRemoveValue2(state, key)` decides whether a key can be taken out of the state incrementally. Its base version returns true when the key is null and nulls are not accepted. Two places call it: the item-level wrapper, which maps the item through `valueSelector` first, and the update path. On that path a true result leads to `RemoveValue`, and a false result returns true so that the caller rebuilds. The trailing "2" is unclear. It reads as if some other check exists, and it breaks the verb pattern of `AccumulateValue` and `RemoveValue`. I am renaming it to `CanRemoveValue` in place. I am not adding a forwarding alias, because that would keep the confusing name alive.

Because the method is virtual, the overrides have to be renamed at the same time. The known ones are `SumCountAggregateView`, which always returns true, and `ExtremumView`. If either override keeps the old name, the C# compiler rejects its `override` keyword because no matching virtual exists anymore, so any override missed in the rename is caught at build time. I still need to search the project for other references to the old name. No new test is needed. The existing aggregation tests, especially the one where removing one of two equal maxima forces a rebuild, should keep passing unchanged.